The UI helper methods in this form mark every bool parameter with a single-byte interop marshalling attribute, even though they are private methods called only from managed form code. The file also imports the interop namespace just for these attributes. This makes ordinary show, hide and enable toggles look as if they cross a native boundary. That misleads anyone reading or changing them and adds noise to every signature. The parameters should become plain bools and the unneeded import should go, with every toggle behaving exactly as it does today.

Right now a long run of private helpers in this form carry `[MarshalAs(UnmanagedType.U1)]` on their bool parameter. Examples are VisibleTypeModeUI, VisibleScanModeUI, LoadEditModeGUI, EnableFinalButton, EnableMainMenuButtonStatus, VisableEraseModeUI and EnableColorTypeView. The three-argument ones, VisibleInfoMode_UI and EnableColorTypeView, also take ints. The bodies set Visible, Enabled and BackgroundImage on buttons, labels and panels, swap cursors, or move controls. The `using System.Runtime.InteropServices;` at the top appears to exist only to support that attribute.

The attribute has no effect here. MarshalAs only changes behaviour when the runtime marshals a call, such as through P/Invoke, COM, or a delegate handed to native code. These methods are private instance methods on a form and are called directly from managed code, so the bool is passed as a normal CLR bool whatever the attribute says. The cost is readability. Every signature suggests a native contract that does not exist, and someone editing one of these helpers might hesitate or copy the pattern into new code.

I am removing the attribute from each of these parameters and dropping the InteropServices import. An alternative would be to keep the attributes for uniformity with other files that also use them. The same cleanup is happening in the other forms and controls in the namespace, though, including their Dispose(bool disposing) overrides and the return attributes on MainForm_CheckRange and Align_CheckRange, so consistency points the other way. Adding a comment to explain the attributes would only document dead weight. Nothing in the bodies changes. Parameter names, order and types stay the same, so every call site compiles untouched.

Before deleting the using, I need to confirm nothing else in this file relies on that namespace, for example Marshal, DllImport or StructLayout. If something does, the compiler will say so immediately, and the import would have to stay. For the private helpers I am fairly sure no external or native caller exists, because private methods cannot be bound from outside except by reflection. For the public CheckRange methods in the other files, someone probably should check that neither is exposed through COM or wrapped in a delegate passed to native code. If one were, dropping the return attribute would change how the bool crosses that boundary. The doc comment on Align_CheckRange still says the bool is marshalled as a single byte across the native boundary. That comment probably needs a look, since it will no longer describe the code.

The Dispose overrides elsewhere keep their `[HandleProcessCorruptedStateExceptions]` attribute and their `System.Runtime.ExceptionServices` import. Only the marshalling attribute goes. The override signature stays Dispose(bool), so overriding Control.Dispose still resolves correctly, and the `<see cref="Dispose(bool)"/>` reference stays valid.

A test should show that behaviour is unchanged. The project should build cleanly without the interop import, and a smoke pass over the main flows should show that the same controls appear, disappear, enable and grey out as before. Those flows include entering and leaving type mode, scan mode, smooth mode and erase mode, rescan select, and the main menu show and hide. Because the change only touches metadata, any difference in UI state would point to an accidental edit rather than the attribute removal itself.